In the side-elevation map routine, Map, the horizontal and vertical sampling steps live in single-letter locals named z and y. These read like coordinates, and the same method also uses z0, z1, h and the frame's Point(x, h, z) axes, so it is easy to mistake a step for a position. Anyone adjusting the grid resolution or the row labels has to work out which is which. The ask is to make the step sizes obviously steps, so the method reads clearly. The printed map, its header text and its row labels must stay exactly the same.

Map picks a keel step and a height step by growing each by a factor of 1.5 until the band holds no more than 150 columns and 60 rows. From those steps it derives w and rows, prints the header with the keel step formatted to two decimals, casts a ray for each cell at bandLo + r * step and z0 + c * step, and then prints each row with a label computed from the height step again. Everything is correct. The trouble is only the names. A local called z sits beside z0 and z1, and a local called y is used to build a height h. That makes a bounds or step change easy to get wrong, for example writing z where z0 is meant.

I'm renaming the two locals to zStep and yStep at every use in the method. That covers the two sizing loops, the w and rows counts, the header string, the ray origin in the sampling loop, and the row label in the print loop. I considered pulling the step selection into a helper, but that adds structure for what is only a naming problem. A rename keeps the behaviour obviously unchanged. The label has to keep recomputing bandLo + r * yStep rather than reuse h, because h is scoped to the sampling loop.

Nothing outside the method refers to these locals, so no other code needs to change. A missed use would fail to compile, or would silently bind to some other z or y if one existed in scope, so I'll check each use. The check that matters is that the output is identical: for a fixed shell, frame and band, the header line, the column and row counts, and every printed row should match what the method produces now.